The slot chooser buttons for parts that can go in several slots (GPUs, RAM, storage, case fans) are built once on a shared panel, so they are not tied to any build or to where that type's slots appear. They should show only with the open build's slots for that type, and pressing a chooser again after its part is already in should change nothing.

Right now Home creates one ChooseSlot button for each of the groups 0, 1, 3 and 11 under the shared `ps` parent. Each button calls ChooseSlotToInsertPart with its group and opens the SlotChooser window. Because nothing connects these buttons to a build, a chooser stays pressable regardless of which build is open or whether that type's slots are showing. The tests also skip the button and call UI.ChooseSlotToInsertPart(1) directly, so the real wiring is never exercised. My fix is to create the four buttons for every PCRestrictions in inventory.PCRestr and parent each one under that build's slot group for its type, using SlotGroups[TypeGroup[g] - '0']. A button is then visible exactly when its type's slots are visible, which is what ItemBox.ReplacePart controls for a part that fits the open build. Hiding or disabling a single shared button from code would mean a second piece of state to keep in sync, so I prefer parenting.

With several buttons now named ChooseSlot0 and so on, I still need to check that the Play/Shell click lookup picks the right one. The existing RAM test should press "click ChooseSlot1" like a user would. A new test puts a part in through ChooseSlot0 and Choice0, then clicks both again through a Shell with a captured log. It asserts that the log contains "has been destroyed" and that the slot and inventory contents are unchanged.